When the walk-by delay is set without a memory image, as the default parameters' radio settings do on a water data set being edited, the new value is silently lost. Nothing in that set changes, and nothing is added if the set has no walk-by delay item. The value should land in the edited set so these defaults actually take effect.

Today `SetWbDelayDays` finds the `virtWalkbyDelayDaysW` item in `_writeData` but never changes it. Only when `_writeStorage` is present does it write anything, and then it writes an `MbusValueRamInteger` into the memory image. With no image the call does nothing and returns the unchanged item, or null if the set has none. So the radio defaults that work on an edited set without an image have no effect. I keep the image path as it is. Its callers pass the image's days, which are 12 times the item's months in monthly walk-by mode, so also copying that number into the write item would corrupt it.

Without an image, I set `ItemValue` on the existing write item. If there is none, I create a `DataItemWalkbyDelayDaysW`, take its category from the matching read item when there is one and use null otherwise, add it to `_writeData`, and return it. A test should check both cases: an existing item is returned as the same instance with the new value, and an empty set gains an item that can be found afterwards and carries the value. I also rewrite the method comment to describe both paths.